When a puzzle is cleared, the clear window queues up to four total-reward popups (NPC rewards, roulette rewards, normal rewards and clear-bonus rewards). Each popup is given the reward type, its own reward list and a callback, but not the comparison list that the total-reward window also takes. As a result, that window probably shows these popups incompletely or wrongly, even though the player did earn the items. Every popup queued from the clear screen should open with all the reward data it needs and show its rewards correctly, with each category still kept separate.

In `PuzzleClearWindow`, each reward category builds its own `Dictionary<int, object>` and pushes it onto `StackWindowInfo` as a `PopupKind.DropTotalReward`. The dictionary sets `RewardType`, `SelfList` and `CallBack`, and nothing else. `DropTotalRewardWindow.InitParameter` also defines `CompList`, which these four call sites never set. I still need to check how the window reads that parameter. It is probably either an empty list or a missing-key path, and either one would explain the wrong display.

The comment repeated on three of the four blocks matters here. It says passing everything was considered, but because the drop effect checks for duplicates, the lists are split here. So the obvious fix, passing one combined list of every reward as `CompList`, works against that split. It would bring the other categories' items back into each popup. The right value for each popup is its own category list: `npcRewardList`, `rouletteRewardList`, `normalRewardList` and `clearBonusRewardList`, each set as both `SelfList` and `CompList`.

I could instead have the window fall back to `SelfList` whenever `CompList` is absent. That would fix every caller at once. But other screens may open this window with lists that really do differ, and a silent default would hide real mistakes in those callers. Setting the parameter explicitly at the four push sites keeps the clear window's intent readable and leaves the window's contract alone. The normal-reward block has no comment, but it follows the same pattern and gets the same treatment.

One edge case is that `SelfList` and `CompList` now point to the same list object. If the window changes one of them while it runs, for example by removing entries it has already shown, the other changes too. That needs a look inside `DropTotalRewardWindow` before I settle on it. If the window does change the list, I would hand it a copy instead. Empty lists should behave as before. I have not checked how each block is guarded, so whether an empty category still pushes a popup is unchanged by this fix and worth confirming. The callback and the push order do not change.

A test should confirm that all four queued parameter dictionaries contain `CompList`, and that its value matches the `SelfList` for the same category rather than a combined list. It should also open the window with those parameters and check that each popup shows only its own category's items. The harness that builds window parts needs to give number fields the game's `NumberViewer` rather than the abstract `NumberViewerBase`, as the clear window's rows do. Without that, the count display in these rows probably cannot be built under test.